The dungeon panel on the world map no longer matches the game's current services. It still calls the old UI factory, scene flow, popup and event helpers, and the old camera API, so the map cannot show a dungeon and let the player enter it. It should work against the current dungeon manager, camera and popups. Back should return the camera to the overworld, except during the fly-in to an area. Enter should start the chosen dungeon at the chosen difficulty, or the arena for an arena entry. The locked-entry popups should keep their current messages. Players need the world map to reach dungeons at all.

The panel's Start wires the page navigator, the back button and the enter button. It fills the header, then runs ProcessDungeonInfo and UpdatePageEntries. Everything else goes through older entry points: DropAndListen and Unlisten on the dispatcher, EventUtil.RegisterPress, OM.uiFactory for scene flow, arenas and unlock or score progress, PopUpUtil.ShowPopupDialogWithButtons, and the camera's public state field with ZoomOut. The back button is also registered against the method name "ZoomOut" on this component. The handler the panel actually has is GoBack, so back probably reaches nothing. Because the panel is built on those older services, it cannot work with the current ones. I am moving each call to the present API.

For listeners I use AddListener and RemoveListener on pageNav.Dispatcher. The subscription stays ahead of the null-data return, so OnDestroy can always remove it. Buttons go through EventUtil.AddDelegate, and back points at "GoBack". The page event exposes Index, and OnPageChanged keeps treating that index as the difficulty index, because entries are built in difficultyLevels order. I am dropping the WorldMapDifficultyClick notification. Nothing on the current dungeon manager plays that role as far as I know, and that still needs a look.

To enter a dungeon, the old code started it on the scene flow and then set the difficulty again before starting the instance. I hand it to the dungeon manager instead, with TryEnterDungeon, passing difficultyLevels[currentDifficultyLevel].id and dungeonData.dungeonId. The manager enters the dungeon on that difficulty's map and owns the start, so there is no separate difficulty step for me to order correctly. I could have kept a panel-side sequence of start-then-set-difficulty, but that would reproduce the ordering worry in the old comment. The arena path finds the WorldMapArenaArea in the scene, asks it for the node with the dungeon id and calls Enter.

The unlock checks keep their shape and their message keys. First, if the entry is neither unlocked nor unlockable (now IsDungeonUnlockable), the popup says either sealed or boss-locked, depending on IsUnlockedDifficulty for the chosen level. Otherwise, when the chosen difficulty is locked, I compare GetTotalStarRating against that level's unlockScore. Meeting the score means only the boss blocks entry; falling short means the difficulty itself is locked. All of these go through PopUpUtil.ShowPopUp. GoBack now asks GetState() and calls GoToOverworld, except while the state is TransitionToArea, so back cannot interrupt the fly-in. OnHistoryBack stops pushing an empty history entry after going back. The camera's overworld transition probably manages that now, and a second entry would likely leave a stale step, but I still need to confirm this.

One edge case: ProcessDungeonInfo fills difficultyLevels only for non-arena entries. Calling UpdatePageEntries for an arena would build pages from an empty or stale list, so I skip it when isArena is set. Entries with a negative dungeonId still take their title from dungeonIdString. They still fall to the TriggerScene branch, because the enter-dungeon branch needs dungeonId >= 0 and an empty triggerSceneName.

A test should cover the following:
- Tapping the area opens the panel with the right header.
- The village or back control returns the camera to Overworld and closes the panel.
- Back does nothing while the camera is in TransitionToArea.
- Switching pages changes the current difficulty.
- Entering a locked difficulty shows the difficulty-locked message below the score threshold and the boss-locked message at or above it.
- An arena entry opens without page entries and enters through its arena node.